The gift content's remaining-time display calls the data-context interval helper with a named argument, run: true, which no longer matches the helper's parameter name. The countdown should still show at once on data initialization, not after the first one-second tick, and the file should build again.

OnDataInitialized registers a one-second interval through base.AddIntervalUpdateForDataContext that calls UpdateRemainderTime(data.RemainderTime). It passes run: true so the first update fires right away. The helper's flag is now named isUpdatingFirst, so the named argument run no longer binds, and the call probably fails to compile. The doc comment above the method also still mentions run: true, so it is out of date.

I am renaming the argument at the call site to isUpdatingFirst: true and fixing the comment to match. I could pass the flag by position instead, but that hides what the boolean means. It also breaks silently if the helper's parameters get reordered. Other callers of AddIntervalUpdateForDataContext that use run: probably need the same fix, and I should search for them. A test should check that the remaining time is set on initialization, before one second passes, and then again on each tick.